Several generated protobuf contract classes initialise their default-zero backing fields with redundant casts, such as a long field set to a cast-to-long zero and an int field set to a cast-to-int zero. This adds noise and trips style analyzers that flag unnecessary casts. The field initialisers should read as plain literals, with no change to serialization, wire format or default-value behaviour.

Right now the backing fields _RevertTime in UserChatRoleTimed and BlameListItem are initialised with a cast-to-long zero, and _UsersToResolveCount in ChatModerationStatistics with a cast-to-int zero. The literal 0 is an int constant. It converts implicitly to long, and it is already an int, so neither cast does anything. I'm dropping the cast from each initialiser so the field is simply set to 0. The value the field holds is the same either way, so the wire format, the ProtoMember metadata and the ProtoBuf DataFormat.TwosComplement handling don't change.

I'm leaving the DefaultValue attributes alone. The DefaultValue attribute stores its value as object, so the (long)0 there matters: it boxes a long instead of an int, and the serializer compares against that boxed value when deciding to omit a zero. Stripping that cast would quietly change which default is recorded. The same goes for default(int) on UsersToResolveCount, which I keep as it is. Other contract classes with the same pattern probably get the same treatment. A test should round-trip each of these messages with a zero value and a non-zero value, and confirm that zero is still omitted from the wire and reads back as 0.